The rate-it popup on the Windows Phone side fetches its title, message and three button labels by string IDs from the old eSTR_ID_RATING_* naming. The game's string IDs have been renamed, so those references no longer match the current IDs. The popup should read its texts from the current IDs so it builds again and shows localized text in every language.

Today the rating popup code wraps five lookups in try/catch: title, message, and the "Bwaaah It", "Remind Me Later" and "No Thanks" buttons. On an exception each value is set to null, or to whatever its catch does. They use eSTR_ID_RATING_TITLE, eSTR_ID_RATING_MESSAJE and eSTR_ID_RATING_BUTTON1 through BUTTON3. Other files are moving to a new StringID set read from per-language text files, such as WIN_GET_MORE_GAMES and WIN_CONNECTION_ERROR_MSG. So the old rating IDs probably no longer exist in the enum, and this file would fail to compile. The fix maps each lookup to its counterpart: RP_TITLE, RP_TEXT_MSG, RP_ACTION_TEXT_1, RP_ACTION_TEXT_2 and RP_ACTION_TEXT_3. I leave the try/catch fallbacks as they are. I don't fold the strings into hardcoded English, because the point is localization.

I still need to check that the RP_* entries exist in the StringID enum and in the English strings file. English is the base every other language falls back on, and a missing key there would leave the popup blank. A test should open the popup in English and in one other language and check that all five texts appear and that the buttons map in the right order.